Creating sent or received bank notes can hang or blow the stack when a save keeps failing. After the single retry fails, the create methods call themselves again with the same data and date, and there is no limit. A persistent failure should stop and surface its error to the caller, not recurse forever.

In CreateNewSentBankNotes, CreateNewReceiveBankNotes and CreateNewReceiveBankNotesWithStatus, an inner catch around the retry calls the same method again with Data_Sent or Data_Receive, ref_type, shift_type and dtreq. Nothing counts the attempts, so a failure that isn't transient (a constraint violation, a lost connection) recurses until the stack runs out. Each nested call also runs its own Id check and may throw from deep inside the chain. The real error gets buried or replaced by a stack overflow, which can't be caught at all.

A retry counter parameter would keep the recursion, but one retry already happens before this catch, so I'll rethrow with a bare throw to keep the original stack trace. Callers that relied on the method never failing now see exceptions, so they probably need a look for proper handling. A test should force the save to fail every time and assert that each of the three methods throws the original exception instead of recursing.